The row-set class misbehaves in several everyday cases. A new select that returns nothing leaves the previous query's rows and table in place, so callers see stale data. Any export or table-building method crashes when a column value is null. Sorting on a column with repeated values silently drops rows. The RTF-style text export runs rows together without paragraph breaks and throws away the text built up before the final block. Each of these should behave sensibly: empty means empty, null prints as an empty string, sorting keeps every row, and the export keeps its breaks and its earlier text.

Today `select` clears only the `filled` flag before calling `database.fill_dataset`. It leaves `rows_array` and `data_table` alone, so an empty result probably never touches them and whatever the last query loaded stays there. The class then looks as if it still holds data. I want the reset to come first, before filling, so that an empty result leaves the object empty. I tie each reset to the flag that governs that piece of state. When `bool_all` is set, `rows_array` becomes a fresh `ArrayList`. When `bool_keep_data` is set, `data_table` becomes null. The naming of that second flag is unclear to me. Even so, I am only making the existing meaning hold when nothing comes back, and I still need to check how the rest of `select` uses both flags once rows do arrive.

The crashes come from calling `.ToString()` on column values, both the `database_column.data` field and the row indexer results. A null value, which is probably what the row holds for a database NULL, throws there. `Convert.ToString` returns an empty string for null, which is what the name/value tables, the transposed tables, the CSV-like text and the padded column output all want. It also avoids a null-check at every one of these call sites. The trim and pad-left steps that follow then work on an empty string rather than failing. One spot I leave as it is: the column-name lookup `dr[...[al_new_ids[0]].ToString()]`. That value names a `DataTable` column, and an empty column name would not be a meaningful fix. I only change the cell value on that line.

In the sort routine each row goes into `sortedList` under its key value, with `sortedList[key] = dr`. A second row with the same key overwrites the first, so `this.rows` comes out shorter than it went in. I could build a composite key, such as key plus index, but that means making up a comparer for mixed key types. Keeping an `ArrayList` per key is simpler. The sorted list still orders by key, and rows that share a key keep the order they came in. For ascending order I `AddRange` each bucket. For descending order I walk the buckets from last to first and `AddRange` each one, so groups are reversed but rows within a group are not. I think that stable-within-group behaviour is reasonable.

The last export builds rows separated only by "\r\n". For RTF that is just whitespace, so the rows merge into one paragraph. I use "\\par\r\n" as the separator between rows, still only when `j > 0`. At the end the method assigns `new String(tc, 0, tc_pos)` to `txt_tmp`, which discards whatever `txt_tmp` already held, probably a header or prefix. Appending with `+=` keeps that text.

The connection-closing work on the rethrow paths of the database wrapper is a separate concern. It does not change what this class receives from `fill_dataset` on success.

Tests should cover these cases. A non-empty select followed by an empty one should leave no rows and a null `data_table` when the matching flags are set. A row with a null column should export as an empty cell in every export method. Sorting rows with repeated keys, in both directions, should keep the row count and the within-key order. The RTF-style output should contain the paragraph separator between rows and should keep its leading text.